CFDI cancellation pre-validation rejects or accepts UUIDs wrongly. Today a "Vigente" invoice is treated as cancellable unless its cancellation status says "Cancelable sin aceptación". So invoices that can be cancelled without acceptance get rejected, while ones the SAT marks "No cancelable" pass. Only those should be excluded.

Right now, after QueryCfdiStatus returns a processed status, the UUID goes into the cancellable list when Estado is "Vigente" and EstatusCancelacion is not "Cancelable sin aceptación". That field is the wrong one to test. Its value describes how cancellation proceeds, not whether cancellation is allowed at all. The result is that the simplest case, cancellable without the receiver's acceptance, gets excluded. The field that actually answers the question is EsCancelable, so I check that it is not "No cancelable", compared case-insensitively. Both "Cancelable con aceptación" and "Cancelable sin aceptación" then pass.

I use the static string.Equals rather than calling Equals on the instance. The old code would throw if the field came back null, and EsCancelable may also be empty when the service omits it. A null value then counts as cancellable, which seems acceptable for a Vigente invoice. Tests should cover four cases: Vigente with each of the three EsCancelable values, and Vigente with a null EsCancelable.